Three script commands misbehave when the unit style is not the internal one. Delete with names that match nothing silently deletes whatever the user already had selected. AddBentZeeLips mangles the lip angle: it is converted as an angle and then again as a length. MovePointTo treats its x and y as internal units and ignores the unit style. A script should delete only what it names and take every value in the active unit style.

Delete calls Select(names) and then DeleteSelected without checking the result. When no name matches, Select leaves the selection as it was, so a typo in a script deletes the user's existing selection. Select already returns a status string, so I can call DeleteSelected only when that string is "Object(s) selected." If nothing matches, nothing is deleted. Clearing the selection first would also stop the wrong deletion, but it would change the user's selection as a side effect, so I prefer the check. The other scripting class that mirrors these commands needs the same guard, and its DeleteSelected comment has to be updated to match.

AddBentZeeLips routes through AddParametric, which applies CL to every argument. The lip angle is already converted with Conv(ETUnit.ANGLE_UNIT, …), so it gets a length conversion on top. AddParametric cannot exempt one argument without changes to that helper. Instead, I call BentZeeLipsShape.TryConstruct directly, with CL on the five lengths and only the angle conversion on lipAngle, and pass the result to AddSection.

In the move-point code, the new boundary point is built as new Point3D(x, y), so it skips CL. I wrap both coordinates in CL before subtracting the part's Location. Nearby code that builds points from script input should probably get the same review.

A test should run under Metric. A zee made with a 90° lip should report LipAngle as π/2. Moving a corner at 25.4 mm to 50.8 mm should give the expected internal outline. Deleting a name that matches nothing while a part is selected should leave the part count unchanged.